The members of the RapidSymbolDataDeclarationKind enum have been renamed to full words: Constant, Persistent, TaskPersistent, Variable and TaskVariable. The RAPID data editor and the code-completion code still use the old short names, so they no longer compile. They need to move to the new names and behave exactly as before.

In the data editor, the switch maps the storage keyword strings "CONST", "PERS", "TASK PERS", "VAR" and "TASK VAR" onto the enum. It still returns the abbreviated members Const, Pers, TaskPers, Var and TaskVar, and any other string throws ArgumentException. Because the enum now has spelled-out names, each return has to point at the matching new member. The string cases and the default throw stay as they are. I rename in place rather than adding aliases, because a single canonical set of names avoids having two names for the same kind.

The same rename reaches other places that use the enum. In the data editor, the new-declaration path builds a CONST with the Constant kind. In code completion, the check that skips constants at a statement start and the filter that lists visible constants both compare against the kind. Some files probably need their using directives adjusted, because the enum's namespace import moves around; that still needs a look. A test should check that each keyword string maps to the right renamed member and that an unknown string still throws.